There are three bugs on the unit dashboard. If the standby toggle command fails or is cancelled, the view model stays marked as sending a command, and the controls stay locked. If reading the firmware version fails, setting the maximum fan speed throws inside the continuation and never finishes, and the update runs off the UI thread anyway. Refreshing alerts for one filter clears every queued banner and modal filter alert, and can dismiss the banner, when only that filter's alerts should be replaced. Each of these should be fixed so the dashboard stays usable and its alerts stay correct.

In the standby handler, IsSendingCommand is set to true, ToggleStandbyModeAsync is awaited, and only afterwards is the flag reset. Any exception, including an OperationCanceledException from the token, skips the reset, so the UI stays stuck in "sending". I'll put the await in a try and reset the flag in a finally. The timing and the analytics call stay after it, so a failed toggle still logs no metric. That matches today's behaviour on failure, apart from the flag now being cleared.

The GetFirmwareVersionAsync continuation reads t.Result without checking the task's status. For a faulted or cancelled task, reading Result throws AggregateException inside the continuation, and nobody observes it. MaxFanSpeed is also set on whatever thread the continuation runs on. I'll check for RanToCompletion first. When the read fails I'll touch t.Exception so the fault counts as observed. Then I'll marshal the assignment with Device.BeginInvokeOnMainThread. When the version is unknown in Night mode, I'll cap at 3, the conservative choice, since old firmware is the case that needs the lower limit. In any other mode the fan speed stays at 5 as before. UnitOperatingMode is now read on the main thread, which is probably the right place for it anyway.

SetupFilterAlerts takes an optional specificFilter but always empties both queues, so a refresh for one filter drops every other filter's pending alerts. When a filter is passed, I'll rebuild _bannerFilterAlerts and _modalFilterAlerts without that filter's entries. This needs the queue fields to be assignable, so I have to check they aren't readonly. The full clear then only happens when no filter is given. The final else currently calls PerformDismissBanner whenever nothing new was queued. For a single-filter refresh that would dismiss a banner that other filters still need, so I'll limit that branch to the full refresh.

Tests should check three things. A throwing or cancelled toggle must leave IsSendingCommand false. A faulted firmware read in Night mode must give MaxFanSpeed 3 with no unobserved exception. A single-filter refresh must keep other filters' queued alerts and leave the banner up.